Materialentnahmeschein is only ever read from the database, yet it carries a parameterless constructor, a Schreiben override and new-record handling as though it were created and saved here. That dead write path is misleading. The class should be plainly read-only, like the other read-only records being trimmed alongside it.

Today Materialentnahmeschein can be built empty through a parameterless constructor. Its Positionen property checks IsNew to hand back an empty list instead of querying, and Schreiben maps AuftragID back into the columns. The class appears only to be loaded by ID and never saved, so all of that is support for a case that probably never happens. It invites someone to write through it. I'm dropping the empty constructor and Schreiben, and letting Positionen always call LadeListe on MaterialentnahmescheinID. This is the same trimming I'm doing to Variante and Einkaufbeleg.

Before removing the constructor I need to check the whole project for `new Materialentnahmeschein()` or generic loads that need a `new()` constraint, because the build will tell me if any remain. I also need to confirm that Datensatz does not require Schreiben to be overridden. One edge case: an instance built with ID 0 would now run a query instead of returning an empty list. It should probably just come back empty. A test should show that Positionen loads exactly the rows for its ID, and that Fertigungsauftrag still resolves from AuftragID.